The schedule core code has misspelled and awkward identifiers: `converType`, `paramss`, `listerner`, `prefixs`. It also has redundant casts and temporaries. The code is harder to read and search, and the XML doc comments are wrong. Clean up the names and clutter without changing behavior.

In this file, `Convert` takes a parameter called `converType`. The `<param>` doc tag and the `switch` use the same misspelling. `JobLog` takes `params object[] paramss`. I will rename these to `convertType` and `args`. The doc tag has to be renamed with the parameter, or the XML documentation stops matching. Both are local names, so the switch cases and the string-building loop behave the same.

Callers that pass `converType` by named argument would break. I should search for that, though positional calls are probably the norm. In the same pass I will rename the static `listerner` field and the `prefixs` array in the HTTP host. I will also drop the always-null `handler` local and the needless `(HttpHandlerBase)` casts in the handler factory, and fold the cert `buffer` into `certBytes`. The cast removal depends on `T` being constrained to `HttpHandlerBase`; the build will confirm it. Nothing here should change behavior, so a build plus the existing tests is enough.